The alter schedule page misbehaves in three ways. When semester information is missing, the page shows its "Update semester Information" message and stops, but the database connection it opened is left open. When existing alterations lock or unlock grid cells, the wrong cells are affected: the column index is taken from the loop counter, not from where the hour columns actually sit in the spreadsheet. Any unexpected exception is swallowed silently, leaving the user with no feedback and connections open. Alterations should lock the correct cells, connections should always be released, and errors should show on screen.

The page opens MainConnection and, further down, tempcon while building the alteration grid in SpdInfo. There are two early-return branches that set norecordlbl to "Update semester Information" and hide Panel3. Neither closes MainConnection before returning. On the normal path, tempcon is still in use when the code reaches free_staff(), and it is never closed. The outer catch is empty, so any failure inside the large try block leaves both connections dangling and gives the user no message. Over repeated requests this probably drains the connection pool, and it hides real faults.

The cell-locking bug has two parts. In the lockhr loop, the column is computed as lockrow + 1, which assumes the altered columns start right after column 0. The grid's altered columns appear to sit at the right end of the sheet, with intcol of them. So the correct column is SpdInfo.Sheets[0].ColumnCount - (intcol - lockrow). In the checkval branches, locking uses checkval + 1. altcol is the column this loop is working on, so I'll lock and unlock at altcol in all three places: the batchbtn case, the ht.Contains(dt1) case and the else case. Switching to those indices is the smallest change that matches how the columns are laid out. Reworking the whole column layout would be much riskier in a method this large.

For connection cleanup, the cleaner design would be using blocks or a finally. But the connections are fields used across a deeply nested method, and some helper calls may depend on them. So I'll make explicit Close() calls at each early return, one before free_staff(), and both in the catch. Calling Close() on a connection that is already closed or was never opened does not throw in ADO.NET, so the catch can close both without checking their state. I still need to confirm that free_staff() and anything after it doesn't expect tempcon to be open. The catch will now take the exception, hide Panel3, and put ex.Message into norecordlbl with Visible set to true.

Testing should cover three things. First, a class with no semester info returns the message and leaves the connection closed. Second, with existing alterations, the cells at the expected right-hand columns are locked and the left-hand cells are not. Third, a forced exception shows its message in norecordlbl rather than blank output.